The test for tier announcements only checks that reaching a new cooking tier with perk messages turned off shows nothing. It never cooks anything in that state. It should also confirm that cooking still applies the perk's quality result while no perk message appears.

Right now the test sets up a player at 55 cooking and records how many messages `MessageHud.s_shown` holds. It turns `ShowPerkMessages` off, raises Cooking to 100 and runs the game for two seconds. It then turns messages back on and asserts exactly one message beyond the starting count. That shows a tier change is not announced while messages are off. It says nothing about what happens when the player actually uses the grill in that state. Messages at use time could still leak through that path, or turning messages off could wrongly stop the quality upgrade itself.

I will keep the single test and widen it rather than add a new one. While messages are still off, the player gives cooked meat to `Game.Grill` through `UseItem`. Then I assert two things: the one resulting item, taken with the `Single` helper, has `m_quality` 5, and the message count still only rises by one. The test is renamed so it states that no perk message appears when messages are off.